A battle that has a time limit is never settled when the clock runs out while the enemy is still alive. It should end as a loss once the limit is reached, so timed stages cannot stall and the player gets a defeat result.

Right now a stage can set a TimeLimit in its StateDT together with win and lose conditions, and the battle screen advances the clock every frame through SceneTools.f_UpdateBattleTime. Nothing I can point to turns an elapsed limit into a BATTLEOVER message, though. With a live enemy and no hero death, the battle probably just keeps going. Where the expiry check belongs, whether in BattleAI.f_Update or next to the time update, still needs a look at the existing end-of-battle logic so the loss is raised the same way a hero death would be.

The test sets up a limit of "2" with win and lose conditions of "1", a hero at the origin and an enemy with 10 HP five units away. It then steps 0.5 seconds four times, calling the time update and f_Update each step. It pins the boundary: no result after the first three steps, and exactly false, a loss, on the fourth, when two seconds have passed. That catches both an off-by-one and a result sent too early.